Overlay bitmaps come out wrong when the same user has more than one overlay. If two overlays share the user name, overlay type, width and pixel aspect ratio, the second one shows whatever bitmap was built for the first. Each distinct overlay text should get its own bitmap, so viewers see the content that was actually requested.

GetBitmap looks up _overlayCache with a key of (userName ?? "None", overlayType, width, videoPixelAspectRatio). The overlay content is not part of that key. It is used only inside the factory, and the factory runs only the first time a key is seen. So any later call with different content but the same user, type, width and ratio gets the stale OverlayInfo. The key's first field is also named OverlayContent even though it holds the user name, and the factory passes key.OverlayContent as the userName argument, which hides the mix-up. I'll put both the content and the user name into that field as overlayContent + "|" + (userName ?? "None"). The factory will then take the content and the normalised user name straight from the call's arguments instead of reading them back from the key. That keeps the tuple shape the same, so the cache declaration probably needs no change, though I should check.

There are some edge cases. A null overlayContent concatenates as an empty string. The "|" separator can collide in theory, for example content "a|b" with user "c" against content "a" with user "b|c". That seems unlikely, but it is worth noting. Entries now grow with every distinct content string, and ClearCache is still the only way to drop them, so I should look at how many overlays callers produce. A test should check three things: the same user, type, width and ratio with different content give different bitmaps; identical arguments return the same cached instance; and a null user name still behaves as "None".